The multiplayer menu checks the manager's state against values that no longer match the states it actually reports, and it waits for the wrong notification type. As a result, finishing requests, handling notifications and starting games from invites break. Align these checks with the current state and notification sets.

MultiplayerMenuManager compares MultiplayerManager.Instance.State against a mix of values. When a state transition arrives, it finishes the pending request only when the new state is NetworkStates.Connected. It processes notifications only when the state is NetworkStates.MainMenu. In the slot screen, it reacts to NotificationMessageType.InviteAccepted when Arguments[1] parses as true. The screens that depend on it do the same with LobbyConnect, MultiplayerData.GameState.None and MultiplayerMenuManager.State.Inactive. These probably no longer line up with what the manager reports, so requests never finish and notifications are dropped. I am switching the idle checks to NetworkStates.Ready. That seems to be the one state meaning "connected and free to act", and it is better than adding a separate alias per screen.

The game-start trigger becomes GameStarted, because that is the notification that should carry the game id in argument 0. The nearby comment still says the id is held "until the state returns to Connected", so it needs rewording. The sibling GUI screens need the same Ready check, and the faction enum renames (Faction1, Faction2, None) need updating along with them. A test should check three things: a transition to Ready completes the current request, notifications in any other state are ignored, and a GameStarted notification with a true second argument records the game id.